Opening a screen currently logs the event under whatever permission-type name each window happens to use, such as clonar, consultar, Acesso or Visualizacao. The result is an access log that is inconsistent and hard to filter. Every window should record "accessed the screen" under one uniform permission type.

In the product-clone window's constructor, the code calls `PermissionValidatorBLL.valPermissao(Tela.ProdutoClonar)` and then `LogBLL.save` with `TipoPermissionEnumerator.clonar` and `logAcessou()`. The message text says the user accessed the screen, but the type says cloning. Other windows use many different members for the same event: `Acesso`, `ACESSO`, `Visualizacao`, `Acessou`, `consultar`, `Ler`, `Consultar`. So log entries for "opened the screen" can't be grouped reliably.

The fix is to move every such call to one member, `Acessar`. Here that means replacing `clonar` in the log call only. `valPermissao` is called without a type in this window, so I leave it alone. Windows that pass a type to `valPermissao`, such as Cest and Desagregacao, need that argument aligned too. Write checks like Desagregacao's save should use `Gravar`. The older enum members are probably removed or merged elsewhere, so every remaining reference must be found for the build to pass. A test should assert that opening this window logs with `Acessar`.